The Type command in the test driver has a side path that sets a slider's value when the named object has no input field. Typing should only fill text input fields. A Type aimed at an object without one should report "no input field", not quietly move a slider.

Right now Type finds the object named in w[1] and looks for a UIInput, either in its children or through its UIInputData's uiInput. If none turns up but a UISlider sits in the children, it parses w[2] with Float, assigns that as the slider's value and returns. This fallback mixes two unrelated gestures into one command. A script that points at a panel that holds a slider instead of a field gets a slider change rather than the "no input field" message, so the mistake stays hidden.

I'm removing the slider lookup and its early return, and trimming the header comment to match. After that, a missing input always prints "no input field: " plus the name. Scripts that relied on Type to set sliders will now hit that message, so I still need to check for them and give them another way to drive sliders. A test should confirm that Type on a slider-only object leaves the slider's value unchanged and prints the message, and that text input still joins the words from index 2 with spaces.